The background service that keeps the user cache fresh has nothing behind its refresh task, so the cache is not kept current while the host runs. It should re-check the cache every minute and reload it when stale. Failures are logged without stopping the refreshing, and shutdown ends it quietly.

The service holds a _cancellationTokenSource and a _refreshTask. StopAsync already cancels the source and waits on the task, giving up after one minute or when the caller's token fires. What is missing is the loop that the task should run. _userCache exposes RefreshCacheIfStaleAsync, which takes a staleness window. So rather than forcing a full reload on every pass, I ask every minute and let the cache decide, with five minutes as the stale limit. Each call is wrapped so that a database or other failure is written to ApplicationLog and the loop keeps going. The exception filter only catches while the token is not cancelled, so a shutdown during a refresh is not logged as an error.

The outer catch for OperationCanceledException lets both the Task.Delay and a cancelled refresh end the loop quietly. That way StopAsync sees the task finish instead of fault. I still need to check that the start path actually assigns _refreshTask from this method with the source's token, and that the Logging using is added. A test should show that stopping ends the loop promptly. It should also show that a throwing refresh does not end the loop.